The element-style part of the automation controller no longer compiles. The shared `AutomationElementStyle` class still carries an older element-style parser and an older shadow reader that no longer fit the current native types. The element-style endpoint also still calls the old parser. The build should succeed again, with every element-style request parsed by the current `StyleElement` implementation only.

This partial declaration of `AutomationElementStyle` holds an older whole-element parser. That parser builds a `NativeElementStyle` positionally, as if it were a record, and passes the visibility condition, a "name given" flag and the name as trailing arguments. `NativeElementStyle` is now a class that the newer `StyleElement` fills by property. The file also has an older `ReadShadowAsync` that returns a four-value shadow, with `offset_y` defaulting to 2 and `radius` to 4. `NativeShadow` no longer has that shape, and another partial file defines `ReadShadowAsync` as well. So these members either fail against the current types or clash as duplicates.

I could rewrite both methods to the new types, but the newer versions already exist, so that would only give me two copies to keep in step. Instead I will compile them out under an `OLDER_GENERATION` symbol. This keeps them readable next to the helpers they sit among, such as `NativeCharacterStyleAsync`, the gradient reader and `NativeOutlineAsync`, which stay built. I still need to check that no project configuration defines that symbol.

`StyleElement` is currently non-public and has to become public. `AutomationElementStyles` should then call it in place of `ParseNativeElementStyleAsync`, and any other callers of the old name need a look. A test should confirm that the project builds and that an `element_style` request goes through `StyleElement`, with the image path still mapped afterwards. It should also check shadow handling through the current reader: probably that false removes the shadow and true is rejected.